The Yuji flow trail code uses throwaway names that make it hard to follow. The visibility check stores its result in a flag called `give`. The hand-building step keeps the two hand bones in variables called `a` and `b`. A reader has to trace `TryFindHands` to learn which bone is which, and which one the palm is measured on. The names should say what they hold. Behaviour, including the logged diagnostic message, should stay exactly as it is.

The update path sets a boolean `give` to true when there is a body, `YujiBuffs.Flow` exists, and the body has that buff. If the flag is false, it calls `Show(false)` and returns. The name `give` says nothing about that meaning, so I am renaming it `hasFlow`. In `Build`, `JujutsuBones.TryFindHands(body, out a, out b)` fills two transforms. The first is passed to `MeasurePalm`, `Knuckle`, `PalmDirection` and the log line, and both go to `Palm.Build` for `left` and `right`. Since `left` gets the first bone and `right` the second, I am calling them `leftHand` and `rightHand`. I should confirm that `TryFindHands` really returns them in that order before fixing the names; otherwise the new names would mislead.

This is a rename only. Every condition, call, argument order and the interpolated log text stay the same, so the reported span, names and direction print identically. I am not moving the span measurement into a helper or measuring both palms. The existing comment says one measurement is shared by both hands, and changing that would alter behaviour. The rename touches only locals, so nothing outside these methods needs updating. No new test is needed. A check that the trail still appears only while Flow is active, and that the first build logs the same message once, would confirm nothing shifted.